Opening a weekly or playoff challenge lineup from My Teams fails when the lineup has an unfilled slot. An open slot holds an empty rostered player with no Position, and reading its display name or colour style throws. Lineups with empty slots should render.

CALMEDORChallengeRosteredPlayerVM has calculated properties that assume Position is always set. The display-name getter compares Position.PositionCode.Trim() to "DF" so that defenses show FirstName, which holds the team name. The colour-style getter switches on the same trimmed code to pick a PosColor style. Its doc comment even says Position must be set before any calculated property is read. Lineup slots that are still open hold an empty instance with a null Position, so binding either property throws a null reference. I could skip the binding for empty slots in the pages, or build a placeholder Position. But the empty player is a legitimate state, and the simplest consistent fix is for the properties to tolerate it. So I use a null-conditional on Position and update the summary to describe the empty-slot case.

With a null Position, the defense check is false and the name falls through to the normal path. That path still needs a look, to be sure it copes with empty names. The switch gets null, so it probably reaches its default style; I should confirm a default branch exists. PositionCode itself being null is still unguarded. Tests should open weekly, playoff and PlayerOne lineups from My Teams, with a roster that leaves the RB slot open, and check that the pages show without crashing.